In the vehicle save routine, the flag that decides whether old trims and types are cleared is named as if true means "delete trims", but it is true for new vehicles and false when an existing row is updated, which is exactly when the deletes run. Rename it so the name matches what it tracks. Behaviour must not change.

The save code starts a local `delete_trims` as true and sets it to false once `vehicle_id != -1`, meaning an existing row was found. Later, `vehicleTrimController.Delete` and `vehicleTypeController.Delete` run only when `delete_trims == false`. So the name says the opposite of what the value means. The comment even has to explain that the flag is set to false so that the deletes happen. Anyone reading `if (delete_trims == false)` would guess that trims are kept, which is wrong.

I could flip the value and keep the name, but that changes the conditions and risks a logic slip. Renaming the flag to `is_new_vehicle` keeps every assignment and check exactly as they are, and the name then matches the value. I also need to update the comment above the update branch and both conditions, for trims and for types. Because it is a local variable, nothing else in the project needs to change. Existing tests should still pass: updates clear the old trims and types, and inserts do not call Delete.